When series are updated from TheTVDB, each series is saved with its new title and plot but without any banner, poster or fanart. The pictures held in the database never change. Updated series should get their images from the freshly fetched TheTVDB data, the same source that supplies the title and plot.

In the update loop, sDB.Title and sDB.Plot are taken from onlineSeries, the series just fetched. The banner, poster and fanart, however, are read from s, which is the update list entry. According to OnlineSeries, an update list entry carries only the id. Its Banner, Poster and Fanart collections are created empty in the constructor and never filled. Because of that, the Count > 0 checks always fail, all three images stay null, and SaveSeries receives nulls. The fix is to read all three collections from onlineSeries, so every field comes from the same source.

Empty collections are not a problem, because the constructor creates them rather than leaving them null, so the Count guard is enough and an image stays null when TheTVDB has none. What SaveSeries does with a null image, whether it keeps the old one or clears it, still needs a look. A test should feed in an update entry that has only an id and a fetched series that has images, then check that the first banner, poster and fanart reach SaveSeries.